Two battle tests check that no exception is logged during a simulation step by temporarily redirecting the console. If the step throws, the console stays redirected, and later tests lose their output. The capture should always restore the console and should not be copied between tests.

In the crate-and-arrow test in GridBattleTests, I swap Console.Out for a StringWriter, call Engine.Step, put the old writer back, and then assert that the captured text has no "Exception". BattleTests does the same around Engine.Run(0.5f). The restore is a plain statement after the call. If the engine throws, Console.Out stays pointed at a dead StringWriter, and every later test in the process prints into it. That hides the output exactly when something has gone wrong.

I could wrap each copy in try/finally, but that doubles boilerplate that is already duplicated. So I am putting one helper in TestWorld. It takes an Action, does the swap, restores the console in a finally block, and returns the captured text. Both tests then pass their step or run as a delegate. Engine.Step fits as a method group. In BattleTests, the exception assertion moves ahead of the health check, which is harmless. Console is process-global, so parallel tests could still interleave output. This change does not address that. I should check that the engine's logging really goes through Console. A test should confirm that the console is restored even when the action throws.